In the Inputs class, the counter that tracks progress through the journey is called gameId. It does not identify a game. It holds the index of the next scene to show, and it picks the journey sprite, the sound, the game-over sprite and the ending text. The name misleads anyone adjusting the array lengths or the win and lose logic. Please give it a name that says it is a scene index. Behaviour must stay exactly the same, and the comments that describe it should use the same name.

Today the private int gameId starts at zero. ChangeScene shows journey[gameId], calls PlaySound(gameId), then increments it. Once it passes journey.Length - 1, ChangeScene plays the win sound, shows texts[gameId - 1] and sets the Win state. The game-over path uses it to index gameOvers and texts. The input check compares it with journey.Length - 1 to decide whether releasing the axis triggers one last ChangeScene. In every one of these uses it is the position in the scene sequence, so "gameId" reads like a session or level identifier and hides the array-length rules that the comments have to explain.

I'm renaming it to sceneId rather than adding a separate field or restructuring the logic. The value already means exactly "index of the next scene", so only the name needs to change. Every comparison stays as it is: the >= journey.Length-1 check, the > journey.Length - 1 win check, and the gameId - 1 offset, which becomes sceneId - 1. That keeps the off-by-one behaviour around the final scene identical. The comments about gameOvers and texts needing at least journey.Length - 1 entries should also say sceneId, so the documentation matches the code.

The field is private, so nothing outside this class should reference it. I should still grep the project for any leftover gameId, including any reset or restart code elsewhere in this file, so the rename is complete. Nothing behavioural changes, so existing play-through checks should still pass as they are. A quick manual run that loses at a middle scene and wins at the end confirms the same sprites and texts appear.